The Vector2D arithmetic helpers (Subtract, Multiply, Add, Normalize, Mix) take every argument by ref, so a call site cannot tell inputs from the result. Values that are read-only, such as `in` parameters like the environment and scale in TransformPhysicsParameters, cannot be passed as inputs. Results also have to be set up before the call even though they are overwritten. The signatures should say what each argument is for: inputs are read-only and passed by reference, and the result is write-only. All particle layer updaters should keep computing exactly the same positions, forces and emit points as before.

Every layer updater does its vector math through static Vector2D helpers that take all arguments by ref. Examples are the emit-point interpolation (Subtract PrevPosition minus Position, scale by delta, add back to Position), the radial/tangential split from Normalize of particle->Position, and the magnetic and air-resistance accumulation with Add. The BlendPosition and turbulence pulls on RenderPosition use Mix, Multiply and Add. With ref everywhere, the compiler cannot stop a helper from writing to an input. Callers also cannot pass a readonly location as an input. That already bites in TransformPhysicsParameters, whose environment and scale arrive as `in` parameters.

I am changing the helper signatures so that operands are `in` and the result is `out`, then updating every call site to match. I considered making the helpers return the Vector2D by value. That would fit C# style better, but it would mean restructuring every call site, including the pointer-based ones such as particle->EmitPosition and (*particle).EmitPosition. It would also add copies in per-particle hot paths. Using `in`/`out` keeps the pass-by-reference cost profile and the existing call shape, so each call site changes only in its modifiers. This file, and the other updater files, just swap `ref` for `in` or `out`, and no arithmetic changes.

The edge case I care about is aliasing. Many calls pass the same location as both an input and the output. Examples are Add(in newPosition, in magneticForce, out newPosition), Multiply(in offsetPosition, delta, out offsetPosition), Mix(in particle->RenderPosition, …, out particle->RenderPosition), and Normalize(in newDirection, out newDirection) in another updater. Because `in` is still a reference, a helper that writes a component of the output before reading every input would give wrong results when the two alias. The Vector2D implementations need a look to make sure each one reads all inputs, or computes into locals, before it assigns the out parameter. Normalize especially needs this, since it reads both components to get the length. The zero-vector guard before Normalize at the call sites stays as it is. The `new Vector2D()` initializers before some calls are now redundant for definite assignment but harmless, and I'll leave them.

Besides this file, the Vector2D declarations have to change, and so does every other updater that calls these helpers. Any remaining ref call will then fail to compile, so the compiler will list the call sites for me. Calls that read through pointers (particle->Position, description fields) work with `in` as long as the target is a field and not a property.

Tests should pin down that behavior is unchanged. The emit point with delta 0.25, Position (10,0) and PrevPosition (6,0) should come out as (9,0). Each helper should give the same result when its output aliases one of its inputs as when it does not: in-place Add, Multiply by a scalar, Normalize and Mix. Normalize of a non-zero vector should still produce a unit vector. A short simulation step of a particle with magnetic force, air resistance, blend and turbulence set should give the same Direction and RenderPosition values as before the signature change.